Two methods in the TM3SharedData code use a local boolean called `condition` for unrelated purposes. In the file-sampling loop it means "keep reading lines". In the join result-file handling it means "a matching row was removed". The generic name hides what each flag tracks, which makes both spots harder to read and review. Each flag should carry a name that says what it records. Behaviour must not change.

In the sampling code, `condition` starts true. The while loop runs while `line` is non-null and the flag is true. The flag turns false once `lineCount` reaches 10000 or `totalBytes` reaches 2000000. So it really means "keep sampling", and I'll call it `keepSampling`. In the TMFJoin block, `condition` starts false. It becomes true when a row whose first column matches the join's FileName (both trimmed) is deleted before the break. That value then decides whether `AcceptChanges` runs on ResultFiles. It tracks whether a row was deleted, so `rowDeleted` fits.

This is a pure rename. Each flag is local to its own method, so nothing outside those blocks should be affected. I'm deliberately leaving the logic alone. That includes the non-short-circuit `&` in the while condition and the `== true` comparison. Changing either is a separate concern and could blur a rename-only review. No new tests are needed. Existing behaviour should hold: sampling still stops at the same limits, and AcceptChanges still runs only after a deletion. Compiling confirms that no stray `condition` reference remains.